A system's media folders (images, audio, videos, documents) can name files that ship with the product, but the program cannot find those stock files in the installation. When such a file is missing from the system, it cannot be put back. The program should locate the shipped media so systems stay complete.

The installation-directory class knows only a few fixed locations under Directory: the workstation database template, the plug-in folder and similar. It has no notion of the media delivered with the product. So code that checks a system's Images, Audio, Videos or Documents folders against what the database names has nowhere to fetch a missing stock file from. I will expose four locations under Directory in a Defaults folder, whose subfolder names mirror the system's own. I am returning them as FileSystemDirectory, not as plain path strings like PlugInFileDirectory. That way callers get Contains, GetFile and the new AddIfMissing directly, and can copy a default in without overwriting a file the system already holds.

These are computed properties. They create nothing on disk, so an installation without a Defaults folder must be tolerated by the callers. The installer probably needs a look so that it ships these folders. A test should check that each property resolves to Directory/Defaults/<kind>, and that AddIfMissing leaves an existing file of the same name untouched.